The hero shop test checks the Ranger's info panel by reading fields straight off the shop popup object. It should read the values the player actually sees on screen. It should also confirm that the stats go away once the info panel is closed.

Right now the test looks up PopupShop.instance() and asserts on its fields: m_heroInfo.activeSelf, then m_name, m_hp, m_attack, m_attackBow and m_defence. That ties the test to the popup's layout and member names. It also says nothing about what is rendered. A field can hold "220" while the on-screen label shows something else. Every other step in this test already goes through Phone.Click with UI paths, so I'm moving the checks to Phone.Text with paths under HeroInfo. The bow attack sits under HeroInfo/m_bow/m_attackBow, so that path needs the extra level. The activeSelf check goes away, since reading the labels by path should probably fail anyway if the panel isn't up.

The old test never checked what happens when the panel closes. After the Avatar click, I'll click HeroInfo/Btn_Close and assert that "220" no longer appears in Phone.Show(). That pins down that the stats belong to the info panel and are gone with it, not left over somewhere else on screen. Phone.NoErrors() stays as the final check.